Several test classes each carry their own copy of the "load a scene and wait until it is ready" helpers, with slightly different names and wait conditions. They should share one way to move between scenes, provided by the common test base. The home and magic tests need to keep their own stricter wait, which also checks that Main's current and old scene agree. That helper must not collide with or shadow the shared one, so any test can tell clearly which it is calling. Existing home and magic test behaviour must stay the same.

Today the `HomeWorld` base has a protected instance method `GoTo(Main.SCENELIST)`. It calls `main.onNextScene(scene)` with no second argument. It then runs the player loop until the scene's root object exists, `main.mCur_scene == main.mOld_scene`, and `Main.mBtnClickOff` is false. Other fixtures that derive directly from `World` each define their own private `Loaded` or `Go`/`GoTo` helpers. `DateTests`, `StartTests`, `ShopTests` and `EndingTests` all do this, with small differences: some check the `SCENE` tag, some pass `true` to `onNextScene`, some don't. I'm collapsing those into `World` as a protected static `Loaded` and `GoTo`.

The problem is the name. If `World` gains a static `GoTo(Main.SCENELIST)`, the `HomeWorld` instance method with the same signature hides it. That gives a compiler warning and an ambiguity for the reader about which wait condition a home test actually gets. I could simply delete the `HomeWorld` version and let home tests use the shared one. But its condition is different: it waits for the scene bookkeeping to settle (`mCur_scene == mOld_scene`), uses its `main` field, and calls `onNextScene` without the second argument. The home and magic tests probably rely on that. So I'm keeping it and renaming it to `GoToScene`, which removes the hiding without changing behaviour.

Every caller has to follow the rename. The `HomeTests` cases in this file switch from `GoTo` to `GoToScene`, and so do `MagicTests`, which also derive from `HomeWorld`. The same hiding issue appears in `StoryTests`. Its private `Loaded` checks whether any `SCENE`-tagged object has the scene's name, and it would shadow the new shared `Loaded`, which also requires clicks to be open. I'm renaming that one to `RootLoaded` and updating its call sites, since its meaning differs. The fixtures that lose their private copies now call the inherited `GoTo` and `Loaded`. For `EndingTests`, the shared `GoTo` passes `true` to `onNextScene` and also checks the tag, so that is a slight tightening I should watch.

For verification, everything should compile with no member-hiding warnings. The home and magic tests should pass exactly as before, still waiting on the `mCur_scene == mOld_scene` condition. The fixtures now using the shared helper should still reach each scene, including the `StartTests` walk through home, story map, prologue, diary and charm.